The projected DesktopSpotlightControlExtension class does not compile. Its members already refer to an inner object reference, cached per-interface object references for the instance, factory and statics interfaces, a query-interface cache and additional type data, but the class declares none of these fields. The WinRT projection for this type, and its sibling DesktopSpotlightExtension, needs to build again so callers can use it.

The class body already relies on state it never declares. ThisPtr reads _inner. There is a Make___objRef_… method for IDesktopSpotlightControlExtension, probably with siblings for the factory and statics interfaces that assign into matching backing fields. The ICustomQueryInterface and IDynamicInterfaceCastable plumbing probably reads _queryInterfaceCache and _additionalTypeData. With none of those fields present, the class cannot build. I will add the fields at the top of the class. Per-instance state stays instance-level: _inner, the instance interface objRef, and the two ConcurrentDictionary caches keyed by RuntimeTypeHandle. The factory and statics objRefs are activation-factory references shared across instances. I make those static and volatile so the lazy Make… initializers can publish them across threads without a lock. I could have moved everything into a separate partial declaration, but declaring the fields next to ThisPtr keeps the type self-contained and consistent with DesktopSpotlightExtension. That class needs the identical set of fields.

Beyond this class, the TypedEventHandler instantiation helpers and the IDesktopSpotlightExtensionMethods members, including the _Changed_ table and the vtable callers, need filling in too. I still need to confirm the slot indices against the interface metadata. A test should activate the type and read a property. It should also hook and unhook the Changed event to exercise the static objRefs and the event table.